In the color board's mouse handling, the value read from the horizontal position is called saturation and the vertical one lightness. The surrounding comment and the storage slots say X picks the hue and Y the saturation. The names should match, so maintainers are not misled. Picker behaviour must not change.

The handler takes the pointer position and divides x by width. It clamps the result to the range 0 to 1 and calls it saturation. It does the same for 1 minus y over height and calls that lightness. Both values then place the picker on the Canvas and fill _tempHsl. The x value, scaled by 359, goes into slot 0, which is the hue. The y value goes into slot 1, which the comment calls saturation. So the code already does what the comment says, but the local names describe other channels. I could rewrite the comment to match the names instead. The comment fits what the slots hold, though, so the names are what is wrong. I will still check that showColor reads slot 1 as saturation.

I will rename only, and keep every formula as it is. The clamping, the picker's Left and Top, and the 359 scale all stay the same. A test should confirm the output is unchanged. A point at half the width should give hue 179.5. The top edge should give saturation 1 and the bottom edge 0. Points past the board's edges should still clamp.